In the dialog's point-file parsing, the buffer size for points, mark types and colours is held in a local named `num`. The name says nothing about its role as the capacity limit. Readers have to work that out from context, so it should be named for what it is, with no change in behaviour.

The parser sets up three fixed arrays: prct for PointF values, _mtypes and _nRGB. All three are sized from a local called num, set to 1024 * 256. The comment above already explains the hazard. A file that yields more points than that throws IndexOutOfRangeException, the unused tail stays zero, and _nRGB is never written. Still, the generic name num hides that this value is the hard ceiling on how many points a file can hold, and readers have to trace it back to see that.

I only rename it to maxPoints, inside this local scope. I am deliberately not growing the arrays dynamically or adding a bounds check, because either would change behaviour and belongs in its own change. Any later uses of num in this method, such as loop limits or array copies, probably need the same rename, so I need to check the rest of the method. The compiler catches any I miss. Behaviour stays identical, so no new test is needed, though existing parsing tests should still pass.